On a data-bound grid backed by SQLite, DATETIME columns come back as whatever the engine stores, which is usually text, and not as DateTime. Dates are then shown and compared as raw strings. Date filters such as an ExpirationDate range miss rows or match the wrong ones, and an edited expiration date does not round-trip as a date. BOOLEAN columns already come back as bool. DATETIME columns should do the same: a filled DataTable should hold DateTime values, with NULLs kept, so that dates display, filter and update the way they do on the .NET provider.

The adapter's Fill override first scans the reader for fields whose declared type name is BOOLEAN, ignoring case, and records their names. It then lets the base Fill run. For each recorded name it adds a bool column with a "\u0001" suffix, converts each row's stored value with Convert.ToBoolean (DBNull stays DBNull), removes the original column, renames the new one and puts it back at the old ordinal. DATETIME fields are never touched, so they keep the type the base fill gives them. That is probably string for text-stored dates, which is why date filtering and display go wrong.

Adding a second loop for dates would duplicate the column-swap logic. I'd rather generalise the existing one. A static case-insensitive map from declared type name to CLR type (BOOLEAN to bool, DATETIME to DateTime) lets the scan build a name-to-type dictionary. The swap loop then uses the mapped type for the new column and converts with Convert.ChangeType under InvariantCulture. For booleans that should behave like the old Convert.ToBoolean. For dates, the invariant culture is what I want, because stored text such as 2024-01-27 is culture-neutral. The result is that every typed column gets one conversion path, and adding a type later only means a new map entry.

There are edge cases. DBNull still has to stay DBNull, and the conditional can now yield DBNull.Value directly because the other branch is object. A stored value that doesn't parse as a date will throw from ChangeType. I accept that rather than silently nulling the value. The per-fill dictionary uses Add keyed by column name, so duplicate column names in a query would throw. The old list did not have that problem, but the later lookup by name was already ambiguous for duplicates. AcceptChanges still runs afterwards, so rows stay unchanged.

Writes need a matching fix elsewhere. The data source control should convert edit-box text to the declared parameter DbType on insert and update, so a typed date reaches SQLite. A test should edit a licence's ExpirationDate, check that the grid renders it in yyyy-MM-dd form, and then check that a date-range filter finds exactly that row.